In co-op, while the split camera is merged rather than split, the key-action prompt's connecting element is misplaced. The prompt's own position comes from the shared co-op camera, but its target's origin point is projected through the individual player's camera, so the two ends disagree on screen. The prompt's grow and shrink animation also runs at a rate that does not follow the actual frame time, so its speed varies with frame rate. Both ends should line up in every camera mode, and the scaling should look the same at any frame rate.

The positioning code projects two world points to canvas space. `originalPos` becomes `tpos`, and the target's `GetOriginPoint()` becomes `tpos_2`. For `tpos` it already picks the camera: `LevelSpecific.S.PikuCam.camComp` when the scene is COOP with a split camera whose state is not `Split`, and `PikuTarget.PersonnalCamera.camComp` otherwise. For `tpos_2` it always uses `PikuTarget.PersonnalCamera`. In the merged co-op case the two points land in different viewport spaces, so any offset or line between them is wrong. That mismatch is the bug.

The fix I want is to declare `tpos_2` before the branch and assign it inside each arm with the same camera used for `tpos`. The scaling to `canvas.sizeDelta` and zeroing of z that follow stay as they are. I could add a second camera check just for `tpos_2`, but sharing the one condition keeps the two projections from drifting apart again. The non-split path behaves the same as before, since it already used the personal camera for both points.

`Shrink` and `Grow` lerp `selfRect.localScale` by `Time.fixedDeltaTime * speed`. Their callers are probably in `Update`-driven code, so the step is fixed per frame rather than per second. Switching to `Time.deltaTime` ties the animation to real frame time. `Shrink` still returns true once `localScale.x` is at or below 0.05. To check the fix, merged co-op should place both ends consistently with the prompt, and the grow and shrink duration should not change noticeably across frame rates.